The shared entity and business classes that the AuditaNET forms use for invoice masters, comprobantes, QR codes and the bitácora now belong to the Facturak satellite. The Guardata.Core namespaces are no longer where they live. This form still refers to the old Guardata.Core entity and business-layer types in its single-document and bulk PDF download paths, so it breaks against the current libraries. The form should use the Facturak types everywhere. Printing and downloading PDFs, QR handling and logging "Descarga OK" entries should keep working exactly as they do now.

In the single-selection path, the form takes the first checked row of TempGridCheckMarkSelection and loads a CLS_gMaestraInfo through CLS_gMaestraSAT_BAL.GetEntityObjects. It then builds a comprobantes parameter, creates a CLS_QRCodeBAL, and fetches a CLS_gComprobanteInfo through CLS_gComproanteSAT_BAL.GetEntityObject. The bulk path does the same per row inside a loop. It names each file after the record's uuid with a .PDF extension. After WriteFile succeeds, it calls CLS_BitacoraBAL.PushBitacora with "Descargas de PDF" and "Descarga OK". Every one of the entity, QR and bitácora types is fully qualified under LORVAVEX.MINETRA.Satelites.Guardata.Core.

The need is purely about where the types live. The entity classes now sit in LORVAVEX.MINETRA.Satelites.Facturak.Entity. The QR business class sits in Facturak.BusinessLayer. The bitácora class sits in Facturak.Business, which is a different sub-namespace from the QR one. That split matters, because a uniform rename would get the bitácora call wrong. The SAT BALs that return these objects, CLS_gMaestraSAT_BAL and CLS_gComproanteSAT_BAL, are referenced without qualification. Their return types presumably already point at the Facturak entities, or will once the rest of the change lands. If the local declarations keep the Guardata.Core types, the assignments stop compiling or end up mismatched.

I could add using directives and drop the long prefixes. I'd rather keep full qualification, though, as the surrounding code does. The file already mixes the SAT BALs, LORVAVEX.EVRERA file access and the MINETRA types. Short names like CLS_QRCodeBAL could easily clash with a same-named class imported elsewhere. The other forms I'm touching also keep their explicit names, so the edits stay mechanical and easy to review. Aliasing would also hide which satellite a type comes from, and that is exactly the thing that changed.

This is a rename only. Behavior should stay the same. The null check on InfoComprobante, the QR record stored under key 99, the FileAttachments.Id > 0 guard, the uuid-based file name and the bitácora arguments all stay as they are. I need to confirm that the Facturak CLS_gMaestraInfo still exposes ID, uuid, Serie, Folio and TipoComprobante. I also need to confirm that the Facturak CLS_QRCodeBAL has the same methods the form calls. That is probably true, but it needs a look rather than an assumption. One thing to watch is that the bitácora message still formats Serie and Folio with an ".xml" suffix even though this path downloads a PDF. That is existing text, and changing it here would mix concerns.

The same rename has to happen in the other forms that carry these prefixes. Among them, one casts selected rows to CLS_gMaestraInfo with `as`, one logs cancellations, and others build QR records for report exports. I also need to search the project for any remaining Guardata.Core.EntityObjects or Guardata.Core.BusinessLayer references, including the ones in files I haven't opened. The project references also need to point at the Facturak assembly. A leftover `as` cast to the old type would compile but quietly return null. In one of those forms, that null would throw and end the loop through the outer catch. Elsewhere in that same form, rows that don't cast are skipped silently. So a missed reference can fail without any compile error.

A test should do three things. First, download a single selected document and check that the PDF is written under its uuid, the QR record is created and cleaned up, and a "Descarga OK" bitácora entry is pushed. Second, run the bulk path over several rows and check that every file appears and the progress text reads correctly. Third, for the forms that use the `as` cast, check that the grid rows really are the Facturak CLS_gMaestraInfo, so the cast does not produce null.